When the Annotation tab is measuring in Manual mode and a still image loads, the calibration mode is supposed to reset to Stored. If nothing is listening for the mode-change event, the view keeps reporting Manual, so measurements use the wrong calibration. The mode should update whether or not a listener is attached.

In RaiseCalibrationModeChanged, the assignment to this.CalibrationMode sits inside the null check on OnCalibrationModeChanged. When a subscriber exists, the mode is stored and then the event fires. When no one has subscribed, the method returns without storing anything. So the view's own state depends on whether anyone happens to be listening. That is why SetCalibrationMode(Stored) on a freshly initialised view probably leaves CalibrationMode at Manual.

The fix is to move the assignment above the null check. The stored state then always follows the request, and only the notification stays conditional. The event args already read this.CalibrationMode, so subscribers still receive the new value. I'm not adding a dummy subscriber in Initialise, because that would only hide the ordering fault.

A test should build an AnnotationView, call Initialise, set CalibrationMode to Manual, call SetCalibrationMode(Stored) with no handler attached, and assert that CalibrationMode reads back Stored.